The drawing job tests use the Inventor API in ways that do not match how the interop actually exposes it. The centerline-settings check calls GetAutomatedCenterlineSettings as if it returned a value, though the API hands the settings back through an output argument. The dimension-template checks cast a dimension's Text to TextBox to read FormattedText, which is the wrong type for that object. Both problems get in the way of the tests compiling or running. The tests should assert exactly what they assert now, through calls that match the real API shapes.

The centerline test opens the generated drawing, expects two views, and for each view asks for its automated centerline settings. It then compares nine flags, from ApplyToHoles through ProjectionParallelAxis, against an expected boolean array. The call is written as a function that returns the settings object. I believe the interop declares GetAutomatedCenterlineSettings as a method that fills a ByRef AutomatedCenterlineSettings parameter, so that usage is wrong. Under Option Strict the inferred type is wrong too, and the test can't compile or run meaningfully. I'll declare an AutomatedCenterlineSettings variable set to Nothing and pass it in. The assertion over the nine flags stays exactly as it is.

The dimension-template test applies two templates in turn to the picked dimensions. First it checks the formatted text and the upper and lower tolerance. Then it checks the text and the hole fit, and it checks again after the drawing is closed and reopened. Every text check does CType(d.Text, TextBox).FormattedText. A drawing dimension's Text is a DimensionText object, not a sketch TextBox, so the cast would fail at run time, or it is simply the wrong abstraction. DimensionText already exposes FormattedText. I'll read d.Text.FormattedText directly and wrap it in CStr, matching the CStr calls on the tolerance values beside it. That way the array elements are all strings and the comparison with the expected string arrays stays typed. Casting to a different type such as DimensionText would also work, but it adds noise when d is already a DrawingDimension whose Text is strongly typed.

There are three places that need this change: after the first template, after the second template, and on the reopened drawing. Missing one would leave a cast that still throws. The expected values, "2x <DimensionValue/>", "0,01", "-0,005", and then "A;B <DimensionValue/>" with "H7", stay untouched, as do the ToleranceType checks against kLimitsFitsStackedTolerance. The Finally block that restores DimFullTextList is unaffected.

What these tests should pin down remains the behaviour they already describe. The generated views must carry the expected centerline settings. Applying a template must set the formatted text and tolerances. Those settings must survive a save and reopen. Production code probably needs no change here, although any other place in the project that casts dimension Text to TextBox, or calls the settings getter as a function, is worth a look.